The task completion report code switches on status numbers and on the "Task Completion" parameter, but nothing in this shared Common class gives those numbers a name. The report should refer to named values for each task schedule status and each completion choice, so the logic reads plainly and matches the other task completion reports.

The task completion report classifies each occurrence by its xEMRScheduleStatusID: missed, auto-cancelled or cancelled. It also checks the workflow message status for a task cancelled by a transfer. Finally it tests the "Task Completion" parameter for all, complete, incomplete or cancel. Its calls now go through a bare Common, so that class has to carry these names as public const int members. A switch case label needs a compile-time constant, so a static readonly field would not work. I am using plain ints rather than an enum because the values come straight out of the database, from xEMRScheduleStatusID and the WFMessageStatus column, and are compared with Convert.ToInt32. An enum would need a cast at every case.

The values are 0, 80, 99 and -900 for the statuses and 0 to 3 for the completion options. They have to match the numbers the other task completion reports test, because a mismatch would quietly put rows in the wrong bucket. I still need to check that no other Common in scope makes the short name ambiguous. A test should confirm that each completion option picks the same rows as before, and that auto-cancelled rows are still bypassed when they are not included.